Only a HappyHoursEvent in game time mode picks up game events today, so a collection event never scores the tagged tiles the player collects during a level. Any running event should track the level the player starts, so those tiles count towards its score.

Today the scoring start adds the general listeners, but it adds the game listeners only when the event is a HappyHoursEvent and the clock is in TimeMode.Game. Every other event, a CollectionSagaMapEvent for example, never hears cluster collections and keeps a score of zero. OnStop already calls RemoveGameListeners without checking whether they were added, so removal already copes with nothing attached. I keep the existing start-time condition unchanged. I also subscribe to the EventManager's OnLevelStarted, and in that handler I remove the game listeners and add them again. That avoids double registration when a second level starts, or when the HappyHours case already attached them at start. OnStop must unsubscribe from OnLevelStarted as well, or a stopped event would come back to life on the next level.

The game logic also has to forward collected clusters to EventManager.OnClusterCollected. A test should load a level, receive a collection event whose tuning names the tag "berry", and fire OnLevelStarted. It should then collect a three-tile cluster with two berry tiles and assert that the score is 2.